The panel code doesn't build: the title label and the small "?" label ask for a plain, non-bold font style using a name the UI toolkit's style enum doesn't seem to have. I want both labels to keep their regular weight and the project to compile again.

The header's "Facade Properties" label builds its font as Sans at 10.5 pt, and the "?" label uses Sans at 7.5 pt. Both pass FontStyle.Normal. The FontStyle enum used with FontFamilies and these Label controls names its plain value None, alongside Bold and Italic. It probably has no Normal member, so both object initializers fail to compile. What they mean is "no bold, no italic", and the enum's own word for that is None.

I'll change only the style argument at the two call sites. Sizes, family and the other label settings, such as TextColor and the alignments, stay as they are. I won't drop the Font setting altogether, because that would lose the explicit sizes. The new PDF sheet uses its own XFontStyleEx.Regular, which belongs to a separate library, so it is not affected. I'll search the file for any other use of FontStyle.Normal. A successful build is the real check. A quick look at the panel should then show both labels at regular weight.